The static prefetch path properties on the entity classes pass raw integers as the entity type values, for example 783 for CrewTravelTracker and 719 for CrewPersonalDetail. Nothing ties these numbers to the entity type enumeration, so a regenerated or reordered enum would leave them pointing at the wrong entities with no compile-time warning. The prefetch paths should identify both the owning entity and the related entity through the DAL's EntityType enum. Behaviour stays the same as long as the enum values still match, and future renumbering would be picked up automatically.

For CrewTravelTrackerEntity, each PrefetchPath property (CrewPersonalDetail, CrewServiceDetail, PRLClient, Vessel) builds a PrefetchPathElement2 with two bare integers. The first is 783, which a comment above the getter says is this entity's type value and matches LLBLGenProEntityTypeValue. The second is the related entity's type: 719, 767, 1162 and 1677. The other entity classes follow the same pattern, with 1182 for PRLLeaves, 1170 for PRLClientVessel and 988 for EnvmanOilheader.

Each of these numbers duplicates an ordinal in EvraTo.DataServices.ShipSure.DAL.EntityType. If the enum is renumbered, say because an entity is added or removed ahead of these, the literals silently go stale. Prefetching would then match the wrong entity type, and the compiler would say nothing. That is the risk I want to remove.

I plan to replace each literal with a cast of the enum member: (int)EvraTo.DataServices.ShipSure.DAL.EntityType.CrewTravelTrackerEntity for the owner, and CrewPersonalDetailEntity, CrewServiceDetailEntity, PRLClientEntity or VesselEntity for the target. I will use the fully qualified name rather than a using directive. These files are in the EntityClasses namespace, and the qualified form avoids ambiguity with anything else named EntityType. It also matches what the sibling files get. I thought about reading LLBLGenProEntityTypeValue for the owner side, but these properties are static and that value is an instance member. The enum works for both arguments and reads the same way on each side.

Everything else in the constructor call stays as it is: the EntityCollection built from the factory, the relation from GetRelationsForField(...)[0], the zero, the four nulls, the property name string and RelationType.ManyToOne. The change is meant to compile to the same values, so behaviour should not change as long as the enum members really equal the literals they replace. I need to confirm that CrewTravelTrackerEntity is 783, CrewPersonalDetailEntity is 719, CrewServiceDetailEntity is 767, PRLClientEntity is 1162 and VesselEntity is 1677. If any of them differ, the current literal was already wrong, and I'd want to understand why before replacing it. The comment about 783 matching LLBLGenProEntityTypeValue will need updating as well, because the number no longer appears in the code.

The same substitution is needed in every entity class with hard-coded prefetch values. The files I know of so far are PRLLeaves, PRLClientVessel and EnvmanOilheader, and that last one includes OneToMany paths using EntityCollection<T>. I should search the DAL for any remaining PrefetchPathElement2 calls that still use numeric literals, so the conversion is complete rather than partial. The comments in those files that describe the first number as the entity's own type value need adjusting too.

For testing, one check per entity class should assert that each PrefetchPath property's entity type value equals the instance's LLBLGenProEntityTypeValue. Each property's target type value should equal the LLBLGenProEntityTypeValue of an entity created by the referenced factory. That keeps the enum, the instance override and the prefetch paths consistent. An integration fetch using one of these paths, for example CrewTravelTracker with Vessel, would confirm that related entities still populate.